The SQL CE data source repeats the same connection-handling code in both the non-query and the query execution paths. Each one checks whether a connection was already open, runs the command, and closes the connection afterwards only if it opened it itself. This copy-paste makes it easy for the two paths to drift apart. I want that rule, that a connection opened just for one execution is closed once the execution ends, to live in one place. Both paths should behave exactly as they do today, including when a transaction is open or an error occurs.

Today both EjecutarSinConsulta and EjecutarConsulta record conexionPropia as whether this.conexion is null. Each then calls CrearComando inside a try, and CrearComando opens the connection and builds the SqlCeCommand with the current transaction and the cast parameters. A finally block calls CerrarConexion when conexionPropia is true. The two finally blocks are identical. CrearComando hands out a command without owning the lifetime of the connection it may have opened, so every caller has to remember the cleanup.

I could keep CrearComando and only tidy the callers. That still leaves the open/close contract split between two places. Instead, I'll fold opening, command creation and conditional closing into one private generic method, EjecutarComando<T>, which takes a Func<SqlCeCommand, T> for the part that actually differs. ExecuteNonQuery becomes a one-line lambda. The query path loads the DataTable inside its lambda. That part matters: the reader must be fully consumed before the finally closes the connection, so the lambda must never return the reader itself. conexionPropia has to be captured before AbrirConexion runs, or it would always read false. Failures while casting parameters or executing still reach the finally, as they do now. This is the same shape the base class is getting with its Ejecutar(Action) helper for the lock-and-TratarError pattern, so the two layers stay consistent.

A test should pin down several cases. With no open connection, a call to either method leaves the connection closed afterwards. Inside a transaction started beforehand, the connection stays open and the command enlists in that transaction. If execution throws, a connection opened for that call is still closed. EjecutarConsulta returns a fully populated DataTable, and EjecutarSinConsulta returns the affected row count.